The Bluetooth LE connector class is harder to read than it should be. The field holding the service UUID prefix is misspelled as "serivce". Several awaited calls store their results in locals that are never read. The notification setup declares a descriptor value, sets it to None, and immediately overwrites it with Notify. I want this tidied so the code says plainly what it does, with no change to how devices are connected, matched by UUID prefix, or subscribed for notifications. This matches the cleanup being done in the related pairing code.

Today the class matches services by checking whether the lowercase UUID string starts with the prefix in `serivce_guid`. It finds the read characteristic and enables notifications by writing a client characteristic configuration value. It reaches that value through a `cccdValue` local that starts as None and is then reassigned to Notify before use. On unsubscribe it awaits the CCCD write of None into `result`. Before a new device replaces the old one it awaits `ClearBluetoothLEDeviceAsync()` into `status`. Neither local is ever read, and the double assignment only obscures which value is sent.

I rename the field to `service_guid` and update its one use in the `StartsWith` check. The field is private, so the rename probably stays inside this class, but I still need to search the project for other references. For the two unused results I keep the awaits and drop the variables. Discarding the awaits would change ordering: the unsubscribe and the clear must still finish before the device is disposed and replaced. I pass `GattClientCharacteristicConfigurationDescriptorValue.Notify` straight to the write and keep `notify_res`, because it is checked against `GattCommunicationStatus.Success` before `AddValueChangedHandler()` runs. I deliberately leave the remaining logic as it is, including what the unsubscribe method returns and how later service matches overwrite earlier ones. Changing either would be a behaviour change, not a tidy-up.

Since behaviour should be identical, tests should show that nothing moves. A connect should still select services whose UUID starts with "0000abf0". It should still write Notify to the read characteristic's CCCD and attach the handler only on success. Clearing should still write None, and the notification subscription should still be dropped before a new device object replaces the old one.